ActionsTransition is declared in several source files, and the project does not build. Some of those declarations are not marked partial. Many fields and methods are also defined more than once: graph, caseAffichee, nomLG_choisi, lastDisplayedLG, the DNA display state, AutoClose, the map-positioning helpers and others. I want the class to compile as one type made up of its separate files, with exactly one live definition for every member. Existing behaviour should stay as it is. This matters because nothing that depends on the transition window can be built or tested until the class is consistent.

This file declares ActionsTransition : ActionsF as a plain class. Sibling files declare the same class, some as partial and some not, so the compiler sees several competing type definitions. Even once every declaration is partial, member definitions still collide. This file declares graph, caseAffichee, nomLG_choisi, lastDisplayedLG and the DNA-mode fields, and at least one other file declares the same names. The same goes for the large case-refresh method driven by r and boutonouauto, the map-moving helpers and changeCrdPosition.

The first step is to mark the class partial here, as in every other file, so the pieces merge into one type. For the duplicates I could delete one copy of each. I prefer to wrap the redundant copies in preprocessor conditionals instead: REPEAT for duplicated declarations and DECOY for methods that should not be part of the build. Those symbols are probably not defined in the build, so the code stays in the file but drops out of compilation. That keeps the change reversible, and it is easy to check which copy is meant to win. In this file the field block and every method except the DNA-reset one go behind these guards. The private changeCrdPosition goes along with all of its callers here, which avoids leaving an orphaned caller or an unused helper.

The DNA-reset method stays live, and it writes isDnaCurrentlyDisplayed and related fields whose declarations are now guarded in this file. Another file also wraps isDnaCurrentlyDisplayed in REPEAT. I still need to confirm that one surviving, unguarded declaration of each of those fields exists somewhere, or this method will not compile. In the same way, SelectionZoneVirtChange appears guarded in another file as well, so I need to verify that exactly one live version of it exists across the set, and that its callers still resolve.

A test should pin down three things. The project compiles with REPEAT and DECOY undefined. Reflection on ActionsTransition finds each field and method exactly once. The surviving versions keep their original behaviour, for example the default caseAffichee of -1 where that initialiser is the one kept.